Init in the WelreTia event provider takes a roundabout path to store the connection point it looks up. It fills a throwaway local and then copies it into the field. The wanted result is the same behaviour with less noise, in line with the sibling providers being tidied the same way.

Right now Init declares a local UCOMIConnectionPoint, ppCP, set to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then copies it into m_ConnectionPoint. The local does nothing except act as a staging slot. C# lets a field be passed directly as an out argument, so FindConnectionPoint can write straight into this.m_ConnectionPoint and both the declaration and the copy go away. I'm not wrapping the lookup in a helper or changing the GUID construction. The aim is only to drop the redundant temporary, the same way the BriveZa, GaltaTec and GartaTia providers are being simplified.

As the existing comment says, the result is stored even if no match is found, and that stays true. Whatever FindConnectionPoint writes to the out slot lands in the field, just as the copy did before. If the call throws, the field is still not overwritten, but it is probably still unset at that point anyway, so I'll check Init's callers. m_aEventSinkHelpers is still created afterwards. A test should confirm that Init leaves m_ConnectionPoint set to the container's result and the sink list empty.